Several ribbon and menu item classes refer to the owning layout and to an item's bounds by different names. Depending on the class, the owner is `Root` or `Layout`, and the bounds are set through `CliClientRectangle` or `_rectangle` and read back through `ClientRectangle`. The shared item base class now exposes one owner reference and one bounds member. This button-style item still uses the old names. It should compute its layout, choose image lists, paint its background and border, and render text against the same owner and rectangle as its sibling items, so it builds and behaves consistently with them.

This item works in three steps. `CalculateFullItemWidth` decides whether a small image is drawn. It passes `Root.Ribbon.ImageListSmall` and `Root.Ribbon.ImageList` to `JNSDJ.a`, or null when the style is Office2010 or `Root.Ribbon` is null. The layout step stores the item bounds by assigning `CliClientRectangle`. `Paint` and `DrawRectangle` then read those bounds back through `ClientRectangle` to draw the hot, checked or pushed background, or the outline. Text goes through `textRenderer.a` with `Root` as the owner argument. The image is drawn with `Root.GetLargeImageList(Root)` and `Root.GetImageList(Root)`.

The sibling items are moving to a single convention. The drop-down item and the container-control item now use `Owner` where they had `Root` or `Layout`. The gallery item now writes its bounds to `ml` where it had `_rectangle`. The drop-down item both writes and reads `ml` directly, including in `GetKeyTipLocation` and the split-button `DropDownBounds`. This class still uses the old names, so it is now the odd one out. I need to bring it in line: `Root` becomes `Owner` everywhere, and both the write in the layout step and the reads in `Paint` and `DrawRectangle` use `ml`.

One option is to keep `ClientRectangle` as a read-only wrapper and change only the write. I would rather follow the siblings and use the field for both the write and the reads. The old split had one name for the setter and another for the getter, so it was never clear they referred to the same storage. Using one member removes that doubt. The name `ml` is unclear. I accept it only because the other items already use it; I am not choosing it myself.

The behaviour should stay the same. The null check on `Owner.Ribbon` and the Office2010 branch that passes null image lists remain exactly as they were. `CliTextBounds` and the `left + 2`, `width - 4` inset are untouched. `Owner` itself is not null-checked before `.Ribbon` is read, which matches the old use of `Root`. `DrawRectangle` still inflates its copy of the rectangle by -1, and the edge-drawing block still takes its copy from the same bounds. I still need to check the remaining item classes for leftover `Root`, `Layout`, `ClientRectangle` or `CliClientRectangle` references. I also need to confirm that the base class no longer offers those members, or that anything still calling them resolves to the same storage.

A test should lay out this item at a known left, top, width and height and confirm that the stored bounds match that rectangle. It should then paint in the hot and pushed states and check that the background is drawn in that same rectangle. It should also cover a ribbon-less owner and the Office2010 style, to confirm that image detection still falls back to null image lists without throwing.